Yearly quest and challenge times break on dates that don't exist in every year or month. A yearly window starting on February 29 throws in a non-leap year instead of opening. A window starting on a late day like January 31 and ending early in a short month gets an end that falls before its start, so it never counts as active. An annual event should open on its day every year: February 29 falls back to February 28 when the year lacks it, and an end day the end month lacks falls on that month's last day.

Today GetStartDateTime builds the candidate start directly with new DateTime(nowDateTime.Year, month, day, hour, minute, 0), which throws when the year has no February 29. The fallbacks to the previous or next year use AddYears, which clamps Feb 29 to Feb 28 and never moves it back to the 29th in a later leap year. GetUpcomingStartDateTime has the same AddYears step. I'll add one helper that builds the start for a given year, with the day clamped to DaysInMonth for that year and month. I'll route every start through it: the initial candidate, the year-back adjustment, and both year-forward steps. That way each year's start comes from the configured fields, never from a start already clamped.

The end has a separate bug. GetEndDateTimeFromStartTime applies AddMonths(endMonth - month) and then adds (endDay - day) as minutes. Take January 31 to February 2. AddMonths clamps to February 28, and then minus 29 days lands on January 30, before the start. So the window check never sees "now" inside the window. I'll keep the month step, set the day to endDay clamped to the end month's length, and add only the hour and minute differences. I'd rather not switch the window check to durationMinutes, because the end fields are what the configuration means. The IsEndTimeInNextYear shift stays as it is.

The monthly description has the same two problems, with day 29 to 31 in short months and the end-day offset. It gets the matching treatment, and its window check moves from durationMinutes to the end computed from the start. Tests should pin down a few cases. A Feb 29 yearly challenge should be active from 2025-02-28 at midday. A Jan 31 to Feb 2 yearly window should be active on 2025-02-01 with start January 31. A monthly day-31 window should start on February 28, and go back to March 31 the next month. A plain day 1 to 10 monthly window should still behave as before.